The tree view's checkbox logic in the CommunicateWithGOT view model relies on two public static booleans called `flag` and `flagTemp`. Their names say nothing about what they guard. One suppresses the Checked handler while ancestors are being checked from code, and the other marks an Unchecked event raised by code on a parent. Anyone reading or changing the check/uncheck propagation has to trace every assignment to work out their meaning. Please give them names that describe their purpose, with no change to how checking and unchecking behave.

At the moment, when a child is checked, `flag` is set to true before `temp.Parent.IsReallyChecked` is set and `CheckIfChecked(temp.Parent)` runs, and it is cleared afterward. That stops `OnCheckBoxChecked` from pushing the check down to every sibling. `flagTemp` is set just before a parent is unchecked in code. `OnCheckBoxUnchecked` reads it to skip clearing the children. The tree-building loop also resets `flag` to false for each node. The comments already explain all this, so the names are the only thing obscuring it. I'll call them `parentCheckInProgress` and `parentUncheckInProgress`.

This is strictly a rename. I'm keeping every assignment and every branch exactly as it is. That includes the redundant reset to false inside the `!flag` branch of the Checked handler. It also includes the odd fact that `flagTemp` is only cleared on the `!flagTemp` branch, where it is already false. The existing comment there describes this: after a programmatic uncheck, the value stays true until a user uncheck clears it. I only reword that comment to use the new name. Fixing that lifecycle would change behavior, and that is outside the scope of a rename, so it deserves its own look.

Both fields are public static, so code elsewhere in the project could reference them, perhaps a view's code-behind or another view model. I'd search the whole solution for `flag` and `flagTemp` as member accesses on this view model before renaming. If XAML or bindings touch them, those also need updating; plain fields can't be binding targets anyway, but I'll check. A rename-refactoring tool is the safest way to catch every use, and "flag" is too generic for a text search to be trustworthy.

For verification, a test should pin down the existing propagation. Checking a child checks its ancestors without checking its siblings. Checking a parent directly checks its direct children. Unchecking a parent directly clears its children. Behavior should be identical before and after the rename.